When feature 11 is turned off, the materials due-report export is supposed to drop the SAP column. After the column captions are translated, the column no longer carries the name "SAP No", so it cannot be found. The export should drop the SAP column no matter which caption language is in use.

Before this step, the code renames the dtDue columns to their captions using General.GetCaptionForColumn, for example TransactionEndDate. After that, when InnerQuery.BooleanQuery shows feature 11 is off, it calls dtDue.Columns.Remove("SAP No") with the literal English name. The existing comment already says this only works if the caption lookup for "SAP No" returns exactly "SAP No". In any translated setup the SAP column probably carries the translated caption by this point, so the removal does not match it. Columns.Remove(string) probably throws when no column has that name, or else the column is left in the export.

The smallest fix is to remove the column by the same lookup the rename uses, General.GetCaptionForColumn("SAP No"). That way the removal always matches whatever name the column ended up with. I could move the removal above the renames instead, but that means reordering a larger block, and looking up the caption keeps the current order as it is. I will update the comment to match. A test should run the export with feature 11 off under a non-identity caption mapping and check that the SAP column is gone and nothing throws. It should also check that the column stays when feature 11 is on.